The PMD model loader skips the sections it doesn't need (the 256-byte comment, vertices, face indices, materials, the tail of each bone record, IK chains and skin vertex data) by reading the stream's Position and writing it back. Each skip should instead be a single relative move from the current location. That avoids the read-then-write round trip on the underlying stream. The set of names and counts collected must stay exactly the same.

Right now the loader opens a BinaryReader, takes its BaseStream as s, and after reading each piece it wants, jumps over unused data with s.Position += n. That reads Position and then assigns it again. It happens for the fixed 256-byte comment, for vertex, index and material blocks sized from ReadUInt32() times 38L, 2L and 70L, for 19 bytes per bone, for 4 and then 6 + chainLength * 2 bytes per IK entry, and for vertexCount * 16L per skin. Every skip is really just "move forward n from here". Expressing it as s.Seek(n, SeekOrigin.Current) says that directly and makes one call to the stream instead of a get followed by a set. That probably matters for stream types where querying Position is not free. The initial s.Position = 7 is an absolute jump and I'll leave it as is.

The offsets keep their types: the multiplications by long literals stay long, and the int bone and IK offsets widen to long for Seek. Seek's return value isn't needed. Skipping past the end behaves as before: the move itself may succeed and the next read fails. The order of reads is unchanged, so a test should load a known PMD and check that ModelName and the BoneList, IKList and SkinList contents and counts match the current results, with only skins whose type is non-zero added.